The Mac client hardcodes the hosts it calls for release notes, the minimum-supported-version check, the service-unavailable kill switch, the reachability probe, and DET log uploads. That blocks pointing a build at other environments, such as staging or test endpoints, without code edits. Each of these hosts should come from app configuration instead, and behaviour against the normal endpoints should stay the same.

Today ReleaseNotesWindowService builds a ReleaseNotesViewModel from customer settings, app info, localization and logger only. The view model bakes a literal host into ReleaseNotesUri. I am making the view model read the host from IAppSettings.ReleaseNotesUrl, so it needs that object, and the service is the only place that constructs it. The service therefore takes an IAppSettings in its constructor, keeps it in a field, and passes it through. I could have the view model resolve settings itself, but every other dependency here comes in through the constructor, so I keep to that. The same idea applies to CompatibilityChecker, ServiceDetector, WebProxyService and DetUploader. Each gets the settings injected and builds its URL from the configured host.

The service already null-checks its other arguments, so I should probably add a matching check for appSettings. That way a missing registration fails at construction and not later, when the window opens. The DI container registration and any tests that build this service or the view model by hand will also need the new argument. Settings values need no trailing slash, because a path is appended to them. A test should assert that ReleaseNotesUri starts with the configured host and still carries the language and currentAppVersion parts.